Once the app knows the site is under maintenance, tapping Retry on the maintenance page never gets past it, even after maintenance has ended. Users, whether signed in or not, stay stuck until they reinstall or wait for some other reset. Retry should check again: while maintenance continues it should show the maintenance page again, and once maintenance is lifted it should go on to sign-in or the main tabs.

`PostAsync` throws `OfflineException` before doing any network work whenever `_appStatusHelper.IsSiteUnderMaintenance` or `IsOffline` is set. The request that asks whether maintenance is still on probably goes through `PostAsync` as well. If so, after the flag is set once, that request is rejected locally and the server is never asked again. Retry can therefore never learn that maintenance has ended. My fix is narrow: the maintenance part of the guard skips URLs ending in "/IsSiteUnderMaintenanceMode", and `IsOffline` still fails fast for everything. I am not clearing the flag before a retry, because that would let every other request through while the site is down. A suffix match on the URL is blunt, but it keeps the change to one place.

The existing test sets maintenance before the app starts and then calls `Retry.Execute` directly. That does not reproduce a session that already knows it is in maintenance. I am turning it into a theory over signed-in and signed-out starts. It turns off the offline-storage release toggle so a stored session can't go on from stored data. It sets maintenance in the `Store`, then relaunches the app. The test must pin down three things. First, a Retry while maintenance is still on yields a fresh maintenance page instance. Second, after lifting it, Retry reaches `SignInPage` for signed-out users. Third, the same step reaches `MainTabPage` for signed-in users. Each tap waits until the command is enabled.